The pause panel only offers Continue and Exit. Players cannot turn music or sound on or off, or switch to left-hand aim, from inside a mission. The pause screen should have on/off controls for these three settings. Each control should start from the saved player configuration, save any change, and take effect in the running HUD right away.

The pause UI is built as a prefab under Scenes. Right now it creates a SnipUIPauseManager with two buttons wired by name to OnContinue and OnExit, and nothing else. The manager is getting fields for three SnipUISwitcher widgets and handlers OnUpdateMusic, OnUpdateSound and OnUpdateLeftHandAim. Those handlers write to playerConfiguration, save, and forward an OnUpdate...State message to the owner. The builder has to create those switches and put them on the manager. I am adding a small Switch helper next to Button that makes the widget under the target, points target and functionName at the manager, and returns it so the manager fields can be set directly. The manager's Start reads each switch's starting mode from the config, which is why the fields have to be filled when the prefab is built.

A test should open pause and check the initial modes: sound on, left-hand aim off. It should then click all three switches. After that it should check that the Aim button moves, that NGUITools.soundVolume drops to 0 and that music stops. It should also clear the GameSetting singleton and confirm the values were saved. World reset has to restore soundVolume and nextMission so that tests do not leak state into each other.